The allocation note ledger no longer matches the current shape of the ledger entries, budget items and row descriptions, so this part of it does not build or compare correctly. Allocation notes must be validated again when they are prepared and when they are checked. The row descriptions stored in a note should be checked in full against the rows still available, not only by their text. Two budgets that hold the same work, advances and components should serialize identically whatever order those items come in, so that an unchanged note is not rejected as inconsistent.

This part of AllocationNoteLedger still refers to names that the model no longer has. Entry is a record of Item, Data and Issued, but the checks for "is this base referenced by another note" read e.Advance.AllocationNote. That happens in the early return of the row-preparation path and in CheckAvailableRows. SerializeBudget orders work items by WbsElementUuid and WbsElementIndex and advances by a.Invoice.Id. The budget types now identify work by SalId and RowId and advances by SourceHash. The validation method calls BudgetFromNote. The sibling validation code now builds the note's side of the comparison with NoteBudget, so both places should use that one conversion.

The row description check is wrong in a subtler way. BuildRowDescriptions maps each note row to options.First(...).Description, which gives only the description text, while the method returns a list of AllocationNoteRowDescription. That list is serialized and compared with note.RowDescriptions. A note that stores structured descriptions can't match a list of bare descriptions, and a check on text alone would miss a row whose unit, rate, nature, reference, withholding flag or fiscal sign has changed under the note. I'll build a full AllocationNoteRowDescription for each row from its RowOption, carrying Id, Description, Unit, Rate, Nature, Reference, Withholding and FiscalSign. The JSON comparison then covers every attribute the note records. I keep the mapping keyed on options.First(o => o.Id == r.Id), so a row missing from the options still throws. ValidateRowsAgainstNotes runs first and should catch that case with a clearer message.

For SerializeBudget I'm keeping the approach of an ordered anonymous object passed to JsonSerializer rather than writing a structural equality for Budget. The string comparison already drives the "Budget does not match the allocation note" check, and only the sort keys are stale. Ordering work by SalId and then RowId, advances by SourceHash and components by Id makes the output independent of insertion order. One point needs care. If two advances share a SourceHash, or two work items share SalId and RowId, OrderBy is stable, so their relative order still follows the input. It's probably worth checking whether duplicates like that can exist or whether they get merged earlier.

AddComponent takes its ComponentBuffer by ref, but it only appends to c.components and never reassigns the buffer, so the ref adds nothing. I'll pass the buffer by value. Every call site that currently passes ref needs updating in the same step. If ComponentBuffer turns out to be a struct, the list it holds is still shared, so the Add still reaches the caller's buffer.

The early return in the preparation path stays logically the same. It returns null when the base needs no advance match, has no adjustments or advances, has no row already allocated and no archived entry's note points at the base hash. I'm only changing which member is read. I'm not changing the null-coalescing of baseHash to "" either. The other pieces move in step: the AlreadyAllocated flag and the related helpers, the withholding base and VAT summary checks, and the advance amount matching in the sibling files. Any remaining uses of Signed or of the old Entry member need a look.

Tests should pin down several cases. A note whose rows keep their text but change rate or unit is rejected by the row description check. The same budget serialized from items in different orders gives identical strings. A note checked right after being prepared validates cleanly. Preparation returns null for a plain base that no other note references, and returns rows once another archived note points at that base.